When a delta install finds a leftover runtime backup under state, it fails with "runtime-backup-exists", but only after the new version folder has already been moved into versions. The result is a half-installed version that blocks retries with "delta-target-exists". This failure should happen before anything is written, leaving no new version behind.

Right now `Install` reads the current journal, rejects an existing target, and unpacks into a temp folder under state. Then it calls `MoveRelaxed` to put temp/app at versions/<version>, and only after that does it compute `runtime` and `runtimeBackup` and throw if the backup directory exists. The comment there says that once the app folder is in place it stays if the helper swap fails. So a stale backup leaves versions/1.1.0 on disk, and the next attempt hits "delta-target-exists" instead. The check depends only on the root, not on anything unpacked, so it can run up front.

I'll compute `runtime` and `runtimeBackup` next to `target` and do the backup-exists check right after the target check, before the temp folder is even created. That also skips the wasted unpack and hashing. The swap and its rollback still use the same two paths, unchanged. Rolling back the target folder inside the late check would be the other option, but it adds cleanup that the early check does not need. The test should seed state/runtime-backup with a valid manifest, expect an IOException with "runtime-backup-exists", and assert that versions/1.1.0 is absent.